The ALSC calibration form has three problems. Typing something that is not a number into GridX, GridY, CT or CT Num and pressing Enter crashes the handler, instead of giving the usual out-of-bound message and restoring the last accepted value. A calibration run that throws is only logged to the console, and the code after it still runs: the user sees no error, and the failed run's results can be stored and offered for apply. Every zoom step also leaks a bitmap. Bad input should be refused cleanly, and a failed run should be reported and change nothing. The LSC and OBC forms need the same fixes.

The GridX, GridY and CT key handlers read their text with Convert.ToDouble and cast the result to UInt16. Empty or non-numeric text throws a FormatException before the range check is reached. A large value is cast to UInt16 before it is compared, so the check runs on that cast result rather than on what was typed. The `cellValue >= 0` test can never fail on an unsigned value. CT Num is worse: Convert.ToByte throws on any non-numeric text and on anything above 255. So the handlers only behave for well-formed numbers in a narrow band.

For GridX, GridY and CT I'll parse with double.TryParse and range-check the double. Only after it passes do I cast it to byte or UInt16. This keeps the existing branches: an accepted value is stored, and anything else goes to the else path, which for CT puts the last accepted value back in the box. Negative numbers now really fail the `>= 0` check. NaN fails every comparison and infinity fails one of the range bounds, so they are rejected too. A fractional value inside the range is truncated by the cast, which matches the old behaviour. For CT Num I'll use IsUInt16Numeric with a ushort. I still need to check that this helper is in reach of this class, that it returns false for text that isn't a number or doesn't fit, and that CT_NUMBER_MIN and CT_NUMBER_MAX compare correctly against a ushort. I'm using TryParse rather than wrapping each handler in try/catch because the invalid case then joins the existing out-of-bound branch, with no second error path.

In the calibration run, the catch block only writes the exception to the console. Execution then carries on into the Keep Cali Data logic that writes CT slots, so a failed run can still overwrite stored tables and enable apply. I'll show a MessageBox starting "ALSC calibration fail!!" with the exception message, then return, so nothing after the try runs. I could move that code inside the try instead, but that is a larger reshuffle. An early return is easier to read and matches what I'm doing in the LSC and OBC forms. OBC has the same flaw: it redraws the table and enables both apply buttons after an exception.

DisplayImage_Zoom overwrites m_bmpZoomImage with a new Bitmap and never disposes the old one, so GDI memory grows with each zoom. I'll keep a reference to the previous bitmap and dispose it only after ShowImagePictureBox.Image points at the new one. That way the PictureBox is never left holding a disposed image during a repaint. The null check covers the first zoom. I should confirm that nothing else keeps the old zoom bitmap, or it would break after disposal. The LSC and OBC forms get the same ordering.

Tests should cover these cases. Pressing Enter on non-numeric GridX text should give the out-of-bound message rather than throw. A run that throws should end with a message starting "ALSC calibration fail!!", and the previously applied table entries should stay unchanged. For LSC, empty and out-of-range entries, including text that no longer fits a byte, should be refused and the box reset, and CaliApply should stay disabled after a failed run. After two zooms, the first bitmap should be disposed, so reading its Width throws ArgumentException.